The buff data loader picks a script name into a local called `str` before loading the buff's Lua file. The name says nothing about what it holds. It should be renamed so readers can see what is being resolved, with no change in behaviour. This belongs with the same readability pass across the other data classes.

Right now the loader works out the script name into a local called `str`. If `LuafileId` is null or empty, it falls back to `Id`. If `LuafileId` is anything other than "0", it uses that value. If `LuafileId` is exactly "0", the local stays empty and no script is loaded. Otherwise it loads `GameConfig.BattleBuffScriptPath + str + ".txt"` into `LuaCode`. The logic is fine, but `str` hides what the value means, and the sentinel "0" makes this block harder to follow than it should be.

I'll rename the local to `scriptId`. That is the same name I'm using for the matching block in the skill loader, so the two read alike. I'm not pulling the rule out into a shared helper. That would change structure across classes during what is meant to be a pure rename.

There is nothing else in this method to change. Behaviour has to stay the same in all three cases: empty `LuafileId` loads by `Id`, "0" loads nothing, and any other value loads that file. A quick test of those three cases is enough to pin it down.